The special balance adjustment edit control has a Save button whose label advertises F2 as its shortcut, but pressing F2 does nothing. Pressing F2 anywhere in the control, even while a text box has focus, should save the same way a click on Save does, so keyboard users can finish an edit without the mouse.

Right now the constructor hooks PreviewKeyDown on the control and handles only Escape, which calls OnEditDone with false. Because PreviewKeyDown tunnels from the control down to the focused child, that handler sees keys before a text box or the MfbMember selector can consume them. F2 fits the same place, so I am extending the existing handler instead of adding an InputBinding or a separate KeyDown handler. A bubbling KeyDown could be swallowed by a focused child, and a command binding would mean reworking BtnSave_Click.

On F2 I set e.Handled and call BtnSave_Click directly with a new RoutedEventArgs, so whatever validation and saving the click path does also happens on the key path. Setting Handled stops children from also reacting to F2. The Save button's caption already shows "(F2)" so the key can be found. A test should check that F2 with focus inside a text box saves exactly once, and that Escape still cancels.